Taking the address of a read-only local, such as the pointer declared in a fixed statement (for example `int** q = &p;`), does not produce the expected compile error today. The compiler should report error CS0459 at the `&` expression, matching the standard C# compiler's diagnostics.

The address-of binding returns an error node for some targets, then picks a diagnostic. If the target is already fixed it reports ERR_FixedNotNeeded when fixing. If the target is not a local, field or array element it reports ERR_InvalidAddrOp. Otherwise it reports ERR_FixedNeeded when not fixing. Nothing there asks whether a local is writeable. A fixed pointer local is non-writeable, but as a local it passes that chain, so `&p` gets no CS0459. I want a separate check right before that chain. When the target is an EXPRLOCAL whose LocVarSym is IsNonWriteable, it reports ERR_AddrOnReadOnlyLocal with the symbol and returns NewError. I don't fold it into the ternary because the read-only error has to take priority over the fixed and movable classification. It also needs the symbol as an argument.

Other non-writeable locals, probably using and foreach variables, would now hit this too, which is right. The test fits in the diagnostic theory with /unsafe. It uses `fixed (int* p = a) { int** q = &p; }` and asserts "u.cs(1,67): error CS0459:" so both the code and the column are fixed.